Building tension level settings from a device fails when the device's CT or PT value is written as a ratio such as "400:5" instead of a plain number. Export should accept ratio-form values and store the resulting numeric ratio, so devices set up this way can be exported.

Right now the `TensionLevelSettingsDTO` constructor passes `device.CT` and `device.PT` straight into `Convert.ToDouble`. That works for plain numbers. A string with a colon is not a valid double, so the conversion throws a format exception and the whole DTO construction fails. Nothing in this class needs the two sides of the ratio kept apart, since `Ct` and `Pt` are single doubles serialized as XML attributes. So I'll turn a ratio into its quotient and leave plain values on the existing path.

I'll put a small shared helper in the DTO so CT and PT are parsed the same way. If the value is null or has no colon, it falls through to `Convert.ToDouble`, which keeps today's behaviour, including null becoming 0. I'm not guarding malformed input such as extra colons, an empty side or a zero denominator. Extra parts are ignored, and a zero denominator gives infinity rather than an error. Decimal parsing still uses the current culture. Tests should cover plain numbers, "400:5" giving 80, and null.